Building a dictionary from a sequence throws when two items share a key, so data with repeated keys can't be turned into a lookup without pre-filtering. I need a way to build the dictionary in which the first item for each key wins and later duplicates are quietly skipped.

The standard ToDictionary throws an ArgumentException on the second occurrence of a key. That is the wrong behaviour when the source legitimately repeats keys and I only care about one entry per key. Callers could GroupBy and take First, but that is noisy at every call site and builds intermediate groups. So I'm adding an extension alongside the other collection helpers in this class. It takes a key selector and a value selector and walks the items once. It adds an entry only when ContainsKey says the key isn't there yet, which makes the first occurrence win. Overwriting with the indexer would be simpler but would make the last one win, and that isn't what's wanted.

The value selector runs only for items that are actually added, so it isn't called for skipped duplicates. A null key still throws from Dictionary, the same as today. An empty input gives an empty dictionary. Tests should pin down three things: first-wins when a key repeats, that no exception is raised, and that insertion order holds for distinct keys.